When a unit gets a new rally point, it jumps straight into its idle state with detection turned off. It never walks to the point or plays its move animation. Setting a rally point should make the unit walk there, then resume normal behaviour when it arrives. Repeated idle transitions also must not stack regeneration.

The method that sets a new rally point sets isAttacking to false, computes direction, flips the sprite and turns detection off. Right after isAttacking, before the other steps, it assigns myState = AI_STATE.NONE instead of RALLY, so nothing walks the unit to the point. The existing comment says only ReturnToRallyPoint sets RALLY. NONE's setter starts InvokeRepeating("Regenation") and schedules TurnAround, so the unit idles in place with detection disabled. I'll switch it to AI_STATE.RALLY. Update probably moves RALLY units along direction and restores the detect layer on arrival, but that still needs a look. I'll also fire myAnim.SetTrigger(ConstantAnim.MOVE) so the walk is visible.

Arriving then passes through NONE again. The NONE setter calls InvokeRepeating each time without cancelling, so repeated NONE assignments can stack several Regenation invocations and multiply healing. I'll add CancelInvoke("Regenation") before it, the same way TurnAround is already cancelled first. A test should check that the unit moves while in RALLY, that detection comes back on arrival, and that only one Regenation repeat is pending after several NONE assignments.